The orientation and raster enums in the Zalnero module only know their current member names. Other naming schemes for the same values, such as Horizontal, Grid or ShiftedGrid, are not recognised. Those names should resolve to the existing values so input and code that use them keep working.

Today the orientation enum has eLongitudinal, eTransversal and [Default], which alias Lengthwise, Widthwise and Undefined. The raster enum has Raster_Manual, Raster_NO and Raster_Special, which alias FreeRaster, NoRaster and ChannelCeiling. Anything that names a value by another spelling probably fails when it is converted by name, for example through Enum.Parse on stored or imported text. I am keeping the approach the enums already use: more aliases that point at the canonical members. The other option is a separate translation table in the parsing code, but the alias pattern keeps the values identical and needs no code elsewhere.

For orientation I map Horizontal to Widthwise, Melnolial to Lengthwise and ZeroPosition to Undefined. The name Melnolial is unclear, but I keep it as callers need it. For raster, Raster_wins and Raster1mm both map to NoRaster, Raster_other and Grid to FreeRaster, ShiftedGrid to ChannelCeiling and APPROXIMATE to Undefined. I still need to check that the raster enum really has an Undefined member. One edge case is that duplicate values make ToString and Enum.GetName return an unpredictable name, so any code that round-trips names needs a look. Tests should check that each new name parses to its intended value and that the old names still parse unchanged.